On the plowing level, attaching the hull and lowering the blade does nothing: the status bar never fills, the objective never changes, and the level can't be finished. Plowing with the blade down should fill the bar over time and, once full, congratulate the player and then show the game-complete screen.

The per-frame method in HullMachineController checks gController.SelectedLevelInfo.doesHull, but the branch is empty. Nothing advances CurrentFarmStatus, so FarmStatus() never redraws the bar and HullGameCompleted is never reached. While isHullDown is true and CurrentFarmStatus is below MaxFarmStatus, I want to add Time.deltaTime to TimeSpendOnTractorizing, set CurrentFarmStatus to its whole-second value, and call FarmStatus(). Tying progress to elapsed time is the simplest approach, and it matches how the existing counters are named. The below-max guard matters. Without it, progress would keep growing and the completion step would fire every frame. When the status reaches the maximum, I set the objective text to "Congratulations . . . Level Upgraded " and call HullGameCompleted through a 1-second Invoke, so the message shows before the completion screen.

The test should start level 1 and attach the hull. It then checks that the bar stays at zero while the blade is up. After lowering the blade, it checks that the bar shows partial progress while GameComplete is still inactive. Later the bar should be full with the congratulations text, and after a short wait GameComplete should be active.